The shared data layer and controls now live under the WW namespace. Much of the client still refers to them by their old QUAVIRA names: WirelessDataSet, its typed rows such as LocalizationLabelsRow, CDataSetUtils, and DropDownBox. The old names no longer resolve, so the activation screen and the other forms, printers and helpers that use the dataset stop compiling. Every one of those references needs to point at the WW namespace so the client builds again. Runtime behaviour must stay exactly as it is: same label lookups, same merge of server data into the application-wide dataset, same controls.

On the activation screen, three things refer to types by their old names. The localized captions for the State and Zip labels come from ApplicationClient.dataset.LocalizationLabels.Select and are cast to QUAVIRA.Common.Data.WirelessDataSet.LocalizationLabelsRow arrays. A fresh QUAVIRA.Common.Data.WirelessDataSet is created for the local dataset. Server responses are merged through QUAVIRA.Common.Data.CDataSetUtils.MergeColumnDataTypeAware. Those types now sit under WW.Common.Data, so all three fully qualified references must change. The logic stays the same. LLRzip[0] and LLRstate[0] are still read without a guard, which means the Zip and State rows must exist in LocalizationLabels.

I am renaming the qualifiers in place and not adding a using alias. The file already writes these names out in full, and other code in the project writes WW.Common.Data directly. A QUAVIRA alias would hide the move. The surrounding namespaces stay as they are for now: QUAVIRA.OPOS, WirelessClient and ValnoLia. This change only concerns where the data and control types live.

One subtlety shows up elsewhere. A few files have using directives that point at the class, as in QUAVIRA.Common.Data.WirelessDataSet or WW.Common.Data.WirelessDataSet. C# only lets you import a type's nested members with using static, so those directives become using static WW.Common.Data.WirelessDataSet. Files that import the namespace just switch to using WW.Common.Data. The designer code that declares and creates QUAVIRA.Controls.DropDownBox has to move to WW.Controls.DropDownBox as well, or the form designer breaks. Once everything is switched, I should search for any remaining QUAVIRA.Common or QUAVIRA.Controls references. Verification is mostly a clean build. A quick smoke test should check that the activation screen still shows the localized State and Zip captions and that merged server data still appears in ApplicationClient.dataset.